The memory tests for the string, MFC list and tree helpers refer to the native layout structs by short, meaningless names such as ATL.am, ap, fy, hi, hd, hk, std.gd, std.gc, std.ga and std.hf. Every call that passes a string slot to buz also needs a cast to ATL.am*. This makes the tests hard to read and easy to get wrong. The structs now carry descriptive names, for example ATL.CString, CStringList, CList<CStringPair>, std._Tree_val and std._Tree_node, and the tests should use them. Their behaviour and assertions must stay exactly the same.

The tests in MemoryTests build native-shaped objects by hand and then check that the Module1 helpers copy and free them correctly. They allocate a CString-like struct and an HmString and check the copied m_pszData. They lay out MFC list nodes inside Plex blocks at offset 8 and check that s_nHeapBlocks drops by the expected amount after freeing. They also build a small red-black tree from a head and two nodes. All of this refers to the structs by opaque short names, and because _Myval in the node types did not line up with buz's ATL.am* parameter, every call that passes a node's _Myval to buz carries an explicit pointer cast.

The cause is only naming. Module1's signatures now use the descriptive types. bjv takes CList<CStringPair>*, bji and bjg take std._Tree_val*, bjp takes std._Tree* and std._Tree_node*, and avr takes ATL.CString*. The old identifiers no longer match, so the tests have to follow. Since bjp in Module1 now calls bva(&_Rootnode->_Myval) without a cast, I take it that _Myval in the node types is already typed as ATL.CString. That lets the test call buz(&node->_Myval, …) directly. The same goes for _Myval.second in CList<CStringPair>.CNode. Dropping those casts helps more than the rename itself, because the compiler then checks that the field really is a CString.

I could keep the casts and change only the names, but the casts would do nothing and would hide any future type mismatch. I could also add type aliases for the old names, but that keeps the meaningless identifiers in use. Renaming at every use site matches what the other changed files do, for example SLActionRoot in CommandTests and WaterMarkRoot in Module1.

One detail needs care. The old tests used two distinct types, hd and hk, for the ints and ids lists. Both now map to CList<int>, so they become the same generic instantiation. That only holds if their layouts really were identical. I still need to check that CList<int>.CNode has the sizeof and field offsets the old hd.CNode and hk.CNode had. Otherwise Plex(1, sizeof(...)) and the +8 node placement would silently change. The same check applies to sizeof(CStringList.CNode) and the generic CNode sizes, because block counts depend on them. The (std._Tree*)tree cast in the call to bjp stays, since bjp takes a _Tree while bji returns a _Tree_val. I also need to confirm that the other test files compile against the new names, as CommandTests already does.

The assertions must not change, because they pin down the behaviour. The copied string must read "photo.jpg". Freeing the two-node list must drop s_nHeapBlocks by 3 and leave _Myhead null, _Mysize 0 and _Pfirstblock 0. The freshly built tree head must satisfy _Isnil == 1 with _Left and _Right pointing to itself. Erasing the two-node tree must drop the count by 4.

If the whole suite builds and these counts still hold after the rename, that confirms the new types have the same sizes as the old ones. Any layout drift would show up as a wrong heap-block delta or a bad pointer read. So I will run the memory tests unchanged apart from the names, and treat a count mismatch as a sign that one of the generic CNode layouts differs from the old struct.